When goods chosen on a purchase voucher are compared against the original goods, an exception can occur if the original record has no freight unit price or no taxed price. The comparison should treat a missing original value as a change rather than crash. That way, purchase invoices and returns with incomplete original data can still be processed.

The code walks mcolGoodsChose against mcolGoodsOriginal. When shipping in purchasing is enabled, it checks whether the chosen UnitPriceFreight differs from the original and sets blnFreightFlag. For purchase invoices and returns, it does the same with TaxedPrice and blnTaxFlag. Only the chosen value is guarded against null. The original value goes straight into decimal.Parse, so an original with a null or empty string throws. A null gives ArgumentNullException and an empty string gives FormatException.

I want a missing original to count as a difference, which sets the flag. A chosen price against nothing on the original side is a change worth flagging. Swapping to decimal.TryParse and treating failure as zero would hide a real change when the chosen value happens to be zero, so I prefer an explicit string.IsNullOrEmpty short-circuit before the parse. I'm leaving the chosen side's guard as a plain null check. An empty chosen string would still throw, and that probably needs a look separately. Tests should cover an original with an empty or null UnitPriceFreight and TaxedPrice: no exception, and the matching flag becomes true. They should also check that equal parsed values still leave the flag false.